When MediaInfo returns an empty or unreadable value for video bitrate, audio bitrate or audio channel count, the editor stores 0 for that field. Files with incomplete metadata then carry zero bitrates or zero channels into later processing. It should fall back to sensible defaults: 1000 kbps for video bitrate, 128 kbps for audio bitrate and 2 audio channels.

Right now each field is read with mediaInfo.Inform() and parsed with int.TryParse into videoBitrate, audioBitrate or audioChannels. The two bitrates are then multiplied by 0.001 and cast back to int. When the string is empty or not a number, TryParse writes 0 and nothing checks the result, so 0 is what gets stored. A very small real bitrate, under 1000, also ends up as 0 after the scaling. My guess is that code further down uses these numbers as encoding parameters, where 0 is nonsense. I still need to check that.

I'll add a guard after each value is computed. The check is "<= 0", not TryParse's return value, so it also catches values that scaling drops to zero and any negative result. The defaults are 1000 for video bitrate, 128 for audio bitrate and 2 for channels. The Russian comment that goes with the video check says the same thing: empty or unreadable input gives 0, and then the default applies. Tests should cover an empty string, a non-numeric string and a bitrate under 1000 for each field, and confirm that valid values pass through unchanged.